This part of the SQLite gateway no longer builds against the gateway types and logging library it now uses. It still refers to log-level and field-storage names the library does not define. Because of this, the position-length and range code cannot be compiled or trusted. The code should use the library's own names so that:

- support logging of statements with bound values still fires at the support level;
- range sqlda dumps still appear at developer-level logging;
- key position lengths are computed correctly for datetime, time and string fields.

Wrong lengths here would corrupt stored positions.

Right now this file gates its diagnostics on `Logger.LogLevels.logSUPPORT`, `logMG` and `logSQL`. It classifies key segments by `FldStorage.Date`, `FldStorage.Num` and `FldStorage.Logical`. The neighbouring files already moved to the `com.magicsoftware` namespaces. They now use `LogLevels.Development`, and `FldStorage.FLD_DATETIME` and `FLD_TIME` for the date/time storage kinds. So the names here probably no longer resolve, and this file is the piece still out of step.

For logging, the mapping is direct. The statement-with-values dump after `LibPrepareAndExecute` and after the range `LibExecuteWithParams` belongs at `Support`. The range sqlda dump keeps its two-part condition, with `Development` for the lower bound and `Basic` for the excluded level. I keep that shape rather than simplifying it. Whether `Basic` can ever pass the `>= Development` test depends on the enum ordering, and I'd want to check that before dropping the exclusion.

The storage mapping matters more than the logging, because it feeds `sql3Dbd.posLen`. The position buffer builder in the other file writes a datetime slot when the field is `FLD_DATETIME` and `Sql3DateType` is not `DATE_TO_SQLCHAR`. It does the same when the field is `FLD_TIME` and the type is `DATE_TO_DATE`. Otherwise it writes raw bytes. The length calculation here has to mirror exactly those two conditions. If it doesn't, the reserved length and the bytes actually written disagree.

So the first operand becomes `FLD_DATETIME`, not a numeric kind, and the second becomes `FLD_TIME`. The string case that reserves `length + 1` for a terminating null maps to `ALPHA_LSTRING`. The extra-sort-key count skips segments that are time parts of a combined datetime, so it checks `FLD_TIME` together with `PartOfDateTime`. The inner nanosecond branch and the fallback of 10 stay as they are. I am only correcting which fields reach that branch.

Beyond this file, anything else still using the old log-level or storage names needs the same treatment. The `StartPosOpen` callers already pass `lastPos`/`dirOrig`, so they look consistent. It is worth a look whether other position-length or range code elsewhere still carries the old storage names.

A test should pin down three things:

- For a key with a datetime field and a time field under `DATE_TO_DATE`, the computed `posLen` equals what `SQL3DbposBuildFromBuf` writes.
- An `ALPHA_LSTRING` segment adds its length plus one.
- A time-part segment of a combined datetime is not counted as an extra sort key.

For logging, it is enough to check that the value-substituted statement is emitted at `Support` and suppressed below it.